Calling ToString on this AST node throws when neither an enum type name nor a base data type is set. ToString is used for debugging and diagnostics, so it should never throw. For such a node it should fall back to the base representation.

Right now ToString always appends TypeName after base.ToString(). The doc comment on TypeName says an enum type takes precedence over a base data type, and that with neither set, reading it throws. So a node with EnumTypeName null and no BaseDataType value makes ToString throw. That is a poor result for something a debugger, a log line or an error message calls implicitly. It is especially poor in error paths, because those are exactly where a half-built node is likely to turn up.

I'll guard inside ToString. When EnumTypeName is non-null or BaseDataType.HasValue, it keeps the current output. Otherwise it returns base.ToString() alone. I'd rather not change TypeName to return null or an empty string. Its throwing contract probably matters to other callers, such as code that resolves types, and a silent fallback there could hide real errors. The guard mirrors the two conditions TypeName checks, so the two must stay in step. The doc comment also has to drop its claim that ToString throws. Tests should cover all three cases: enum-only, base-type-only, and neither set, where ToString must return the base text without throwing.